Bytes that a terminal link receives sometimes go wrong on the way to the reading thread. A write that ends exactly at the buffer's end is read twice, a burst larger than the free room overwrites unread bytes, and a reader can wait forever after a write that arrived just before it waited. Received data should arrive once, intact, and promptly.

Connection keeps a ring buffer with inPtr and outPtr under _bufferLock. When the reader finds nothing to read, it takes the lock and calls Monitor.Wait without checking again. If PutInBuffer runs between that check and the wait, its wake-up is lost and the reader sleeps on data that is already there. The fix is to check inPtr == outPtr again inside the lock and wait only if the buffer is still empty. On the write side, the straight-copy branch accepts inPtr + length <= _buffer.Length, so a write that ends exactly at the end leaves inPtr equal to the length instead of wrapping it. That is probably what makes the same bytes come out twice.

Making the test strict sends that case to the wrapping branch. I still need to check that this branch copes with a second part of zero length and leaves inPtr at 0. Writes also never check for free space. I will limit length to _buffer.Length - 1 - GetBufferSize() and drop the rest, so unread bytes survive and a full buffer stays different from an empty one. That can make length zero, which both branches must handle. Tests should cover a write ending exactly at capacity being read once, an overfilled buffer holding capacity minus one bytes with the oldest still intact, and a reader waking for a write made while it was about to wait.